The particle test screen's update and load code is hard to read. The escape and camera keys each get their own numbered keyboard-state local (keyState through keyState7). The fragment and blood test triggers pass values named normal1, t1, t2 and magnitude, which say nothing about what the emitters do with them. There is also a cast that adds nothing. As part of a wider naming and cast cleanup across the game, I want this screen to read clearly. Every key binding, emitter call and value must behave exactly as it does now.

The screen sets up its emitters and a vertex array sized from PARTICLE_COUNT * 3, wrapped in an explicit (int) cast. Each frame it checks Escape, Q, E, D, A, S and W. Every check stores Keyboard.GetState() in its own numbered local, keyState up to keyState7, and tests that local once. T fires traceEmitter.Trace with a ray, a value of 70 and 20. Holding F calls fragmentEmitter.DoFragments with three vectors, that 70, and a count of 5. Pressing B does the same for bloodEmitter, passing two of those vectors. Nothing here is broken. It is just noisy, and the names hide what the arguments mean.

The seven numbered locals are the clearest case. Each is used exactly once, on the next line. I will call Keyboard.GetState().IsKeyDown directly in each condition. That keeps one GetState call per check, exactly as today, so behaviour cannot change. I could capture one snapshot at the top and reuse it, but that is a separate decision about input sampling, and this pass only renames and tidies. The Update body also hardcodes its camera deltas as locals. I leave those as they are.

For the emitter calls I need to map the old names onto what each parameter means. In the fragment call, normal1 holds (0,0) and goes first, so it is the impact point. t2 holds (0,1) and goes second, so it is the impact normal. t1 holds (-5,-5) and goes third, so it is the direction the hit comes from. The float is a height, not a magnitude. The new names will be impact, impactNormal, fromDirection and height. The blood emitter takes the point, the incoming direction, the height and the count, so its call becomes (impact, fromDirection, height, count). The trace call's float becomes height too. The one real risk is swapping arguments during the rename. I will check that each position still gets the same literal: impact (0,0), impactNormal (0,1), fromDirection (-5,-5), height 70, count 5. In the blood block impactNormal will go unused. That matches today, where t2 is declared but never passed.

The cast on the array size only works if PARTICLE_COUNT is already an integer type. I should confirm its declaration. It is probably an int constant. If it is, the multiply by 3 is already int and the cast is redundant. If it were a float or double, dropping the cast would fail to compile rather than change the size silently, so the build catches it either way.

Other files get the same treatment in this cleanup. A redundant float cast goes around Math.Max, and casts to SceneNode, ZombieBear, Enemy and ObjectNode go where the static type already fits. Placeholder names are fixed: meow becomes origin, test becomes tileMatrix, and availablePoint2 becomes spawnPoint. bestDirection becomes bestWaypoint, because it holds a point, and headLneHeight loses its typo. The header code also swaps its literal 2f for headLineScale. That one needs a check that the field really is 2f, or the header will change size. The out variable from ShootRay is renamed, and I should look at what ShootRay actually writes to it, so the new name tells the truth.

There is no logic to pin down with a new unit test. The check is that the project builds and that the screen behaves as before. Escape quits. Q and E zoom. A, D, W and S orbit. T draws a trace, F emits fragments while held, and B emits blood once per press, each from the same spot and in the same direction as now. If the repository has any tests around the emitters, they should pass unchanged.